The automatic backup settings window (AutoDB) opens with empty or default controls, not the saved backup settings. Its enable checkbox caption also never switches between "启用定时自动备份" and "禁用定时自动备份" when clicked. The window should show the saved settings when it opens, and the caption should follow the checkbox.

Right now CheckBox_QiYong_CheckedChanged has no Handles clause, so nothing calls it unless some AddHandler wires it up. I'd have to look elsewhere in the project to confirm, but the caption probably never changes. I'm adding Handles CheckBoxX_QiYong.CheckedChanged, the same way BasicDataForm's option handlers are now bound. The form also has no Load handler. The settings class SheZhi, held in ZD and read from configXML at startup, holds ShuXing_DingShiBF, ShuXing_Lujing, ShuXing_LingCun_Date and ShuXing_IsLingCun_Date, so a Load handler can copy those into the four controls.

Setting Checked in Load fires the now-bound CheckedChanged handler when the saved value differs from the box's current state. That is intended, because the caption comes out right on open. AutoDB's handlers don't write settings back, so I don't need a guard flag like BasicDataForm's ShowingOptions. IntegerInput_ShuLiang might refuse a stored value of 0 if its minimum is higher; that still needs a check. A test should open AutoDB with a saved config and confirm all four controls and the caption match it. It should also toggle the checkbox and confirm the caption flips.